The drag-and-zoom test rounds the starting position of the shown picture inline in two separate assertions. That hides what is actually being compared and makes the test harder to read. It should capture the rounded start once and compare against it directly, without changing what it verifies.

Right now the test takes start as the raw d.Shown.Location. The first assertion checks that the dragged position equals start rounded plus 130 and 30. The last assertion, after fitting, a no-op drag and zooming out, checks that the location equals start rounded. The rounding appears twice, cast back to float each time, which clutters both expectations. It is needed because the picture's initial location can apparently be fractional, while drags move it to whole-pixel positions.

I will round once, when start is captured, by building a PointF from System.Math.Round of d.Shown.X and d.Shown.Y. Then the expectations become start plus the offset, and start itself. The values compared stay the same, so the test checks exactly what it did before. I am not going to change the product to round its location, because this is a test-only cleanup. The same tidy-up is also happening in the other test files, where helpers are moving onto FormDriver. This file needs nothing beyond the start capture and the two expectations.